When a camera view is set not to start on launch, the webcam is never set up at all. Calling StartWebCam or switching camera later does nothing or fails. The view should be fully prepared but stopped, and start playing whenever it is asked to.

Today Start calls Application.RequestUserAuthorization without waiting for it and then checks HasUserAuthorization right away, so the result can come too early. If disableOnStart is set, Start returns before devices, wct and the texture assignments are made. Anything that later uses wct, such as SwitchModeCamera calling wct.Stop, works on a null texture. The test path of loading the menu with disableOnStart true and then calling StartWebCam on CameraView probably hits the same gap.

I will make Start a coroutine that yields on the authorization request. I will always create the WebCamTexture and bind it to the material, and use disableOnStart only to skip wct.Play. That keeps the view in a "stopped" state rather than an empty one. When permission is denied, wct stays null, so SwitchModeCamera also needs a null check. A test should load with disableOnStart true, advance one frame, expect "camera Back stopped", then call StartWebCam and expect "playing".